When I edit a row in the combined products grid that came from the external products table, the change sometimes lands on a different external row. It happens with negative external IDs: editing the row for Id=-3 rewrites Id=-2 instead. An edit in the combined grid must update only the external row its ID came from.

In the save path, the branch for external rows turns the combined ID back into an external key with `context.ExternalProducts.Find(product.ID / 2)`. Combined IDs for external rows are probably odd, something like twice the key plus one. For positive keys, halving with integer division works, because 3 / 2 gives 1. For negative keys it fails. C# division truncates toward zero, so a combined ID of -5 divides to -2 rather than -3. The edit then quietly goes to the neighbouring row, and nothing throws because that row exists. Subtracting one before halving, as in `(product.ID - 1) / 2`, makes the division exact for odd values of either sign. That is the most direct match for how the IDs are probably encoded.

I'll broaden the existing rule test. Besides the internal row, it should add negative external rows (-3 and -2) and edit the combined row that maps to -3. It should then assert that -3 holds the new name, -2 is unchanged, and the positive external row and the internal row still come out right.